Some shared view-model types now live in a common library outside the baseball Core project, so several Games and DataFilters view models no longer compile against them. They need to resolve those types from their new home again. While doing this, drop the leftover imports that nothing in these files uses.

This Games view model currently imports Pelberia.Baseball.Core.ViewModels.Shared and Pelberia.Baseball.Utility. It relies on view-model base types or helpers that are probably being relocated into Pelberia.Common.ViewModels so other products can share them. Once they move, the old Shared import no longer provides them, and the file needs the new namespace. I could add a global using or put type aliases in place. Adding the explicit using is simpler and matches how the rest of the file is laid out. The Utility import appears to serve nothing here any more, so I drop it along with Shared instead of leaving a stale reference behind.

The same adjustment applies across the sibling Games and DataFilters view models. All of them also carry unused imports, which I trim at the same time. I still need to check whether any file needs a type from a namespace it doesn't import yet. One of the DataFilters files, for example, now needs Pelberia.Baseball.Model.Games. There is no behavior change, so compilation is the real test. A build of the whole solution should succeed without ambiguous-reference errors, which would show up if a type of the same name still exists in the old namespace.